The custom image-size code names the diagonal member of SpecObjSizeDim differently from the rest of the module, which uses enSOS_dia, enSOS_height and enSOS_width. The module probably fails to build. Diagonal object sizes should set the custom image height and width.

This Select Case sets the custom image height and width from sVal according to the object-size dimension type. Its width branch sets height to sVal / (4/3) and width to sVal. Its diagonal branch is meant to split the diagonal as a 3-4-5 triangle. That branch names SpecObjSizeDim.enSOS_diag. The other places in the module that switch on the same enum refer to the diagonal as enSOS_dia, beside enSOS_height and enSOS_width. The mismatch most likely means the member does not resolve, so the module will not compile. The fix is to use the existing name, enSOS_dia, not to add an alias to the enum. Other code already relies on that spelling.

Any other leftover references to the older DIAG, HEIGHT and WIDTH names still need a search. The diagonal branch computes height as sVal * TICK_SF_MAJOR, which does not obviously match the 3-4-5 comment. That needs its own check. A test should confirm that the module builds and that passing enSOS_dia reaches the diagonal branch and sets both custom height and width.